The BIFF record classes are cluttered with redundant casts, such as (int)4 and (int)_col, and with needless temporaries. This makes simple offset and size arithmetic hard to read. Clean them up so the intent is obvious, without changing any parsed values or EOF behaviour.

In this multi-value record class, the EOF property computes 4 + (_col + 1) * Marshal.SizeOf(typeof(ushort)) and compares it with >= against DataSize. The 4, _col and Marshal.SizeOf operands there are each wrapped in an (int) cast. The Cell getter reads the XF entry at (int)4 + _col * 2, which has the same redundant cast. Marshal.SizeOf already returns int, and _col is presumably an integral field that promotes to int in arithmetic, so the casts add noise and no meaning. I could introduce a named constant for the 4-byte head, but that would widen the cleanup beyond removing noise. I'll just drop the casts and keep the expressions identical.

The behaviour must not shift. The comment's example, DataSize 10 with EOF false at _col 1 (8 < 10) and true at 2 (10 >= 10), should still hold, and a test can pin exactly that boundary. The same cleanup goes into the sibling RK-list class and the other record files: simplifying BitConverter.ToDouble reads, redundant sizeof casts, and temporary locals. Those need a compile check where a ushort cast fed a ReadMem parameter.